NetManager uses opaque local names that make the send and host-parsing code hard to follow. There is a class-level counter called `i` used only to number logged sends, and the host list is parsed into `s`, `str`, `str1` and `str2`. Maintainers want these names to say what they hold, and the behaviour must stay exactly as it is, so later fixes to the networking code are easier to review.

Right now NetManager keeps a field `i` that it prefixes to the "success to send" and "fail to send" debug messages and increments after every send attempt. A field with that name invites shadowing or accidental reuse by a loop variable elsewhere in the class. In the coroutine that fetches the host list, the response text lands in `s` and is split on newlines into `str`. The first two lines are then split on spaces into `str1` and `str2`, and from those come `ip_1`/`port_1` and `ip_2`/`port_2`. I'm renaming the counter to `sendCount` and the parsing locals to `hosts`, `lines`, `first` and `second`. I'm keeping `ip_1`, `port_2` and the rest as they are because they already read clearly.

This is purely a rename, so the log text, increment placement and parsing logic stay identical. Parsing still assumes at least two lines, each with a space-separated port, and `int.Parse` still throws on bad input. I'm not touching that here. Before renaming `i`, I need to check it has no other readers in the class. The same naming cleanup is happening in WWWCharacter alongside this. There's no new behaviour to test, so a compile plus unchanged log output is enough.